For an "exit" command that ends with a direction word, the direction and the trimmed target name are currently known only inside the hit/enter/exit branch. The rest of the command handler should see the same parsed direction and cleaned-up target for that line.

Right now the hit/enter/exit branch, inside its own braced block, checks whether the verb is "exit" and the argument has a space. It looks up the last word in Ways and, on a match, strips that word from arg. Because `way` is declared in that block, nothing outside it can use the direction. Other handling of the same line, such as code before the switch, still sees the untrimmed arg. That probably needs a look at where else `way` or arg is wanted.

I'll move the same three statements to just after `verb`, `arg` and `seconds` are set, before the switch, keeping the logic unchanged. Since the condition still requires verb "exit", other verbs keep `way` at -1 and their arg unchanged. Any hit/enter/exit code that reads `way` should still work, because the variable is now declared before the switch. Edge cases stay as they are: a single-word argument, or a last word not in Ways, leaves arg alone, and the match is exact, since Array.IndexOf is used. A test should check that "exit <name> <way>" finds the named object with the direction stripped and a valid `way` index. It should also check that "enter <name> <way>" still keeps the whole argument.